When fingerprints are sent to the time clock for an employee who is not yet registered on the device, the employee is probably not added there. Sending should add that employee to the device with name, PIS and fingerprint template, and report success, so new hires can clock in without a separate manual step.

In frmFUNCIONARIO_DIGITAIS, the send path behind lnkENVIAR probably assumes the employee is already among the device's users. It likely finds the user by PIS and only replaces the template, so an employee missing from the device gets no change, or the send fails. The fix I want is on that path: when no user matches the PIS, create one carrying the employee's name and PIS plus the template. I also need to fill in the template quantity and size. The stored template code looks like 'id-102-1-404', so those two values probably come from the code's trailing parts. That reading is an inference and I still need to check it against how the codes are parsed.

The test uses the existing biometria fixture. It moves the 'id-102' template to employee 2 under the code 'id-102-1-404', opens the form for employee 2, and clicks lnkENVIAR. Then it checks the device memory. It should find exactly one user with PIS 10000000024, named Bruno. The Template field should decode back to BiometriaTests.TemplateAna. TemplateQuantidade should be "1" and TemplateTamanho "404". The log should contain "Biomeria enviada com êxito". The test uses Single, so a second user with the same PIS would make it fail. Users already on the device should still be updated in place, not added again.